The cached lookup of the "get record" method returns the wrong method in some cases. The cache is keyed only on the parameter names, so two lookups that use the same names but expect different parameter types, or a different record method name, get the same cached result. Also, a missing or short parameter-type list can throw or fail to match. Lookups should be cached per method name, names and types, and should tolerate unspecified types.

Right now the per-provider dictionary in `_getRecordCache` is keyed by `methodParams`, which is just the parameter names joined with "|". When `_setParamTypes` is on, the match loop compares each `parameters[i].ParameterType` against `paramTypes[i]`, but the cache ignores types and `_getRecordMethodName` entirely. The first resolution for a given set of names wins, and later calls with different types or a different method name get it back. On top of that, if `paramTypes` is shorter than `paramNames`, indexing `paramTypes[i]` can run past the end.

I'll build a composite `cacheKey` from the method name, the joined names and, when types are enforced, the full type names, with an empty string for null entries. I'll use it for both the lookup and the `Add` under the existing lock. To handle a short type array, I'll resize it up to the name count so the missing slots become null, and treat a null type as a wildcard in the comparison loop. I'm deliberately not resizing when `paramTypes` is null. The key-building code still calls `Select` on it in that case, so I need to check how callers pass it. Tests should cover two lookups with the same names but different types resolving to different methods, a short type array that still matches, and a repeated identical lookup that hits the cache without a duplicate-key exception.